When an item spawner goes off screen and comes back before its delayed despawn has fired, that old despawn still runs. It then removes the item spawned on the new appearance. Returning into view should cancel any pending despawn, so freshly spawned items stay.

In ItemCreateor, OnBecameInvisible stops the WaitSpaweItem coroutine. When DelayDespawe is greater than zero, it then calls DelayDespaweItem(DelayDespawe), which probably schedules DespaweItem with Invoke. OnBecameVisible only starts WaitSpaweItem again and leaves that scheduled call alone. A quick invisible-then-visible sequence therefore lets the old timer fire after the new spawn and despawn the item that was just created. The existing comment in the invisible branch already admits this.

The fix I want is to call CancelInvoke("DespaweItem") at the top of OnBecameVisible, before the coroutine restarts. This matches the name-based pattern already used for StartCoroutine and StopCoroutine, and it covers every pending despawn, not just one path. I should confirm that DelayDespaweItem really uses Invoke with that exact method name; if it uses a coroutine instead, CancelInvoke does nothing. The stale comment in OnBecameInvisible goes away. A test should hide the spawner, show it again within the delay, and check that the new item is still there after the delay has passed.